The period pack mask comes out malformed. For a period such as 10 to 20 January 2026, the semicolon-separated string can contain empty entries, and neighbouring entries can run together with no separator. The compact pack panel takes the period's end year from the mask's last entry, so it reads the wrong thing. Several other string helpers in the same utilities also mangle input: XML escaping of '&', the pattern scan after a "qualenix:" prefix, and an XPath built from text that may not contain "attribute". The mask should have no empty entries, and each helper should give correct output at the edges.

In `CompressPackMask` the monthly loop decides whether to append ';' before it computes `res` for the current month. The check therefore looks at the result from the previous iteration, or from whatever ran before the loop. An empty month that follows a non-empty one leaves a stray separator, which splits into an empty entry when no non-empty month comes after it. A non-empty month that follows an empty one gets no separator of its own, so only a stray separator left earlier keeps it from being glued to the entry before. The fix is to compute `res` first and then test `sb.Length > 0 && res.Length > 0`. That gives exactly one separator between non-empty pieces and none after the last. The test should split the mask for 2026-01-10..2026-01-20 on ';'. It should assert there is no empty entry and that the last entry is "2026-01-20*", since that is what the pack panel reads.

While I'm in this file I'm fixing the same kind of boundary bugs nearby. If `xp` lacks "attribute", `IndexOf` returns -1 and the `Substring(-1 + 9)` call yields junk, or throws when `xp` is shorter than 8 characters; I'll take the index once and use an empty string when it is missing. In the pattern scan, "qualenix:" is nine characters, yet `prew_pos` starts at 4, so the loop probably counts part of the label as pattern text. It should start at 9.

The '&' escaping loop has two faults. The entity test uses `> 0`, so a match found exactly at index 0 is missed. On top of that, when `replace` is set, `xml.Replace` escapes every ampersand in the string, including ones that already begin valid entities further on, while the loop then carries on from p + 1 over text that has shifted. Escaping only the character at p, with `Remove` and `Insert`, keeps each decision local to the position it was made for.

The other '&' handler, the one that skips valid entities in `inner`, has a confused length. When `i + 5 < inner.Length`, n is `inner.Length - i - 1`, so the substring drops the final character and an entity that ends the string never matches. Otherwise n is 6, and the `inner.Length > i + n` guard fails near the end. Using `inner.Length - i` always fits. After a match the code also kept trying the other entities and then fell through into the replacement anyway. A `skipped` flag with `break` and `continue` stops that. One thing still needs a look: whether the enclosing loop's own increment, combined with `i += e.Length`, lands on the character right after the entity. Beyond the mask test, cases worth pinning down are an entity at index 0, an entity at the very end of the string, and a mix of bare and already-escaped ampersands.